The map-location properties code in the PortToPort user controls names the port-to-port zone `v2pz` when it lists the zone types: JWC piracy, traffic separation, archipelagic sea lanes, areas to be avoided, particularly sensitive sea areas, ship reporting areas and INL. The name says nothing about what it holds, so the block is harder to read and review. Sibling controls in this area are getting the same clean-up of cryptic local names. The name should say plainly that it is a port-to-port zone. The items added to the dialog must stay exactly as they are.

Today, when the clicked map item is a ZonePortToPort, the code casts it with `as` into a local called `v2pz`. It switches on `ZoneType` and calls `_mapLocationPropertiesDialog.AddLocationItem` with a fixed index, a label, a category and the zone's `Name`. INL is the odd case: it passes the name as the third argument and an empty string as the fourth. Nothing is broken here. The trouble is only the name `v2pz`, which gives no hint of what it holds. I want a name a reader can take in at a glance. The related user controls are being cleaned up the same way: `portCountDiv` becomes `lastPortIndex`, `cAfav` becomes `isFavourite`, `killlist` becomes `pointsToRemove`, and so on.

I will rename it to `portToPortZone` to match the type it is cast to. I could switch to a pattern-matching `is ZonePortToPort zone` check. That would drop the separate `as` cast and the double type test. But it changes the shape of the code, not just the name, and this clean-up should stay a rename and nothing more. So I keep the `is` check, the `as` cast, the switch and every argument in place.

The risk is low. The local lives only inside this `if` block, so no other code can refer to it. I need every use of the old name replaced: the `var` line, the switch expression, and the `Name` access in each case, including the INL call where the name sits in a different argument. The string literals, the index numbers and the argument order for INL must stay exactly as they are. If a test exists or is written, it should check that each zone type still adds the same index, label, category and name to the dialog, and that INL still puts the name third and an empty string fourth. A plain build is also a good check that no use of the old name is left behind.